Several names of this enum (Rentenlaufzeit, ZAHLAUF_BEKANNT, ERGEBNIS, GesetzlicheRentenberechnung) are separate values today. Callers and saved files use them as other spellings of the existing choices, so the calculations probably do not recognise them. Each should mean the same as its matching original value.

Right now the enum has RENTENINFORMATION = 1, INDIVIDUELL = 2 and NICHT_VORHANDEN = 3, plus a BERECHNUNG member. After those come four more members numbered 4 to 7. Only INDIVIDUEL is already written as a second name for INDIVIDUELL. Code that branches on the real choices probably never matches 4 to 7, so a caller passing GesetzlicheRentenberechnung or ERGEBNIS ends up on a default path. I turn them into aliases instead of adding handling for four extra values everywhere. GesetzlicheRentenberechnung becomes BERECHNUNG, Rentenlaufzeit and ZAHLAUF_BEKANNT become INDIVIDUELL, and ERGEBNIS becomes RENTENINFORMATION. That matches the alias style already used here.

There are edge cases. Any switch that lists both a primary name and one of these names as separate cases will no longer compile, so those switches still need a look. Anything stored as the number 4 to 7 would no longer map to a defined member. ToString on an aliased value may return any of its names, so code that writes names back out needs checking. A test should parse each of the four names and assert that it equals its intended primary value.